The economy tests leave three player-facing behaviours unchecked. A custom licence plate set during customisation should survive a save and reload of the player's car, along with the paint, decals and body kit. The special-promotion sort should treat a car compared with itself as equal. Claiming a daily reward that is a car should add that car to the player's garage. These are easy to break quietly, and a regression would mean lost plates, an erratic or failing promo sort, or calendar cars the player never receives. The tests should catch each of these.

The customisation test repaints the car, changes the decal colour and buys a decal and a body kit. It checks cash and the customised count, then calls CarManager.Instance.Load() and asserts that every choice is still there. The plate text has no check at all. I'll set the plate with car.SetCustomPlateText("FAST 1") just before the reload and then assert that car.customPlateText reads "FAST 1" afterwards. That shows the plate goes through the same save and load path as the other customisations. The test name should also say it keeps the plate. I'm assuming the setter persists, or that the save happens on Load; that needs a look.

For promotions, the special list is sorted with a comparer. A comparer that doesn't return 0 for identical inputs can make the sort throw or behave oddly. Asserting that PromotionManager.CompareCarsForSpecialPromos(car, car, 1) equals 0 pins that down directly, so I don't need to build a whole promo roll to catch it. I'm assuming the comparer is public and static with that signature. I'll add a short comment explaining why the assertion is there.

For daily rewards, the existing test only covers cooldowns. I'll replace currentRewards with a three-entry array whose middle slot is a DailyReward of type Car with id "2", keeping `first` on both sides. I'll assert that car "2" isn't owned, call ClaimCurrentReward, and then assert that it is owned. This runs straight after DebugResetDailyCooldown, so a claim is allowed. It relies on the current index pointing at the middle slot after the earlier claim, which is probably true but worth confirming. The midnight-reset check that follows resets lastRedeemedDate itself, so the extra claim shouldn't disturb it.